FrmMultiGetMoney has two places that show an exit document's rows in its grid and fill in the driver and receiver: GetInfo for saved receipts, and the path that loads the document's invoices. Each does this in its own copy. They should share a single behaviour so the two cannot drift apart.

Today GetInfo binds bsK to dsK's "ListExitFactor" table itself. It turns AutoGenerateColumns off and sets TxtDriverName and TxtReciverName from the first row. It also toggles the two boxes enabled and then disabled, which does nothing useful. GetAllFactorOfThisExitFactor instead calls ShowExitFactorInvoices. That routine does the same binding and first-row lookup, but it is hard-wired to "ListGet". The fix I want is to give that routine a table-name parameter and have both callers use it, rather than keeping two near-identical copies. GetInfo keeps setting FarsiDate1 and ExitDateFactor itself inside its row check, because only that path has those fields. The names are still read only when the table has at least one row. With no rows, the boxes keep their earlier text.

The test in MultiGetMoneyTests invokes the renamed method by reflection, so it needs to pass "ListGet" as the argument. It should still check that the driver and receiver come from the first row. It should also check that the grid shows only its own columns, with the expected invoice values.